When a Facturak cancellation needs the customer's acceptance, the comprobante is marked cancelled right away. It should keep its "in process" status until the customer answers, and the cancellation monitor should follow it. The status-update function's True/False result should mean "cancelable", as the cancellation engine reads it.

Today SetComprobanteEstatusCancelacion returns True only when the estatus, the cancelable value or the SAT-cancelled flag actually changes. This test relies on that: it applies the same in-process status to an info that already holds it and expects False. I am changing the return to mean "not NO_CANCELABLE", the way CLS_CancelacionCFDI.ObtenerEstatusDeCancelacion reads it. The new pending-cancellation path in CancelaComprobante ignores this result and checks Info.EstatusCancelacion instead, so it needs neither meaning. Under the new meaning, reapplying the in-process status returns True. That assertion would break, so it has to express the new contract instead.

For the False case, I pass a fresh CLS_ComprobanteInfo and a status with Estado "Vigente" and EsCancelable "No cancelable". The explicit EsCancelable matters. An empty value falls back to Info.EsCancelable, and I would rather not depend on whatever a new info defaults to. The rest of the test, including the "Plazo vencido" case with its date and acuse, still exercises the field updates. The monitor tests cover the end-to-end flow where the customer's acceptance or rejection reaches the comprobante.